The connection-design load classes each test a different name for the same two load-combination categories: Amplified, Factored, Earthquake, Gravity, AmplifiedSeismic, Normal and others. This file should use the single agreed pair of names, so that amplified and non-amplified filtering means the same thing everywhere.

In this file, NonAmplifiedLoad returns zero when LoadType is DesignLoadType.Amplified. AmplifiedLoad returns zero only when seismic provisions are considered and LoadType is DesignLoadType.NoAmplification. The sibling classes express the same two rules through other enum names, so the filtering idea is duplicated under inconsistent vocabulary. The related classes are moving to DesignLoadType.Seismic for the seismic combination and DesignLoadType.Design for the plain one. I am following them and keeping each condition's shape exactly, only swapping the names.

The comments here already describe the behaviour in terms of amplified and plain combinations rather than enum names, so I am probably leaving them alone. Any other load type still passes through both filters unchanged. The files not yet converted, and any code that sets LoadType, still need a look. A test should check both filters for Seismic and Design loads, with seismic provisions on and off.